The garage background script is hard to read. Nearly every line wraps a member access in a cast: the sprite fields are cast to `SpriteRoot`, `Transform` results are cast to `Component`, ints are cast to float, Unity objects are cast through `Object` to `bool`, and even `null` is cast to `Camera`. None of these casts change what happens, and they hide the logic. The script should read as ordinary C# while keeping exactly the same runtime behaviour: the same sizing of the background, woodgrain overlay and borders, and the same null/destroyed checks. The neighbouring garage UI scripts are being cleaned up the same way.

Today `Awake` grabs the `SimpleSprite` on this object and on the "Woodgrain", "borderLeft" and "borderRight" children. It turns off `pixelPerfect` and `autoResize` on each one, and sets each border's width to its `pixelsPerUV.x`. `SetCamera` then hands the stored camera to the sprite and the overlay. It works out screen width and height as ints by dividing `Screen.width` and `Screen.height` by `UIManager.UIScaleFactor`. It sizes the background to screen height and sizes the overlay to the full screen. Each border, if it exists, is stretched to screen height. Nearly every one of these sprite steps is written through a `(SpriteRoot)` cast, and that cast is the main thing making the method hard to follow.

Those casts are upcasts. `SimpleSprite` presumably derives from `SpriteRoot`, since the code already treats it that way, so `pixelPerfect`, `width`, `CalcSize`, `UpdateUVs`, `RenderCamera` and the rest resolve on the field directly. `SetPixelDimensions` is already called without a cast. Dropping the cast changes nothing unless `SimpleSprite` hides one of those members with its own `new` declaration. I should glance at `SimpleSprite` to confirm that it doesn't. The `(Component)` around `transform.FindChild(...)` is also an upcast, because `Transform` is a `Component`. The `(float)` casts on the int screen sizes are widening conversions that C# performs implicitly. That holds for the `height` and `width` setters and for the float parameters of `SetUnscaledDimensions`. The `(float)` on `pixelsPerUV.x` should also be unnecessary, assuming its `x` is already a float, as the `width =` assignment suggests. I still need to check that.

I have to be careful with the truthiness checks. `(bool)(Object) this.tiledBorderLeft` goes through `UnityEngine.Object`'s implicit bool operator, which also reports destroyed objects as false. Writing `if (this.tiledBorderLeft)` and `if (!this.tiledBorderRight)` uses that same operator, so the destroyed-object semantics stay the same. I will not turn these into `!= null` or `is null` pattern checks, because that could bypass Unity's overloaded comparison. The `(Camera) null` in the getter becomes plain `null`, since the return type already supplies the type.

Some casts are not redundant and must stay. The `(int)` truncations of `this.tiledBorderLeft.width` and `this.tiledBorderRight.width` passed to `SetPixelDimensions` stay, because float to int is not implicit. The `(int)` and `(double)` arithmetic that computes `screenWidth` and `screenHeight` also stays, because it fixes the rounding. The order of calls stays the same, including the pixel-perfect toggle around `CalcSize` on the main sprite and the early `return` when the right border is missing. That toggle matters because `CalcSize` behaves differently depending on `pixelPerfect`.

The other garage UI scripts, such as the mini options and goal progress menu, carry the same cast noise. They get the same treatment so the folder reads consistently. Their null checks need the same care around Unity's overloaded operators. Beyond that, no callers change, because no signatures change.

The result should be checked by outcome, not by reading. The project must compile without new ambiguity errors. Entering the garage at a few resolutions and UI scale factors should produce the same background height, full-screen woodgrain and full-height borders as before. The case where a border sprite is destroyed should still skip quietly in `SetCamera` instead of throwing.